In the PDF processing code, the variable that holds the current highest counter value is named as if it held an invoice number, but it actually feeds the "crt" column on insert. Rename it so it matches what it holds and readers are not misled.

The block parses the query `result` with `int.TryParse` into a variable called `maxNrFact`, then increments it and binds it to the "crt" parameter of the insert. A separate "crtfact" parameter gets 0. The name suggests an invoice number (nr fact), yet the value is the running "crt" counter, so someone reading this next to "crtfact" could easily confuse the two or reuse the variable for the wrong column. The fix is to rename it `maxCrt`, mirroring the parameter it fills.

This is purely a rename. The parse condition, the pre-increment, the parameter names and the values inserted all stay the same. Both uses sit inside this one `if` scope, the out-declaration and the `++` in `AddWithValue`, so nothing else needs to change. No behaviour changes, so no new test is needed beyond confirming that it still builds and inserts as before.